The DFIR helper that builds the Register Session primitive, the refnum-to-session primitive and the flat-sequence pass-through tunnels still sets terminal and tunnel directions with the older Sink/Source names. The rest of the DFIR code now uses Input/Output, as in data accessors and plug-in node terminal info. Because of this the helper is out of step with the codebase and probably no longer builds. It should express every terminal and tunnel direction in the current vocabulary, with the same terminals, types and wiring, so the session and refnum decompositions behave exactly as before.

This helper assembles a few small DFIR fragments by hand. For Register Session it creates the primitive and types each terminal. Terminal 6 is the refnum, 5 the refnum name, 4 the UInt64 session fed from a converter, 3 error in and 2 the refcount mode; those five are marked Sink. Terminal 1, the duplicate refnum, and terminal 0, error out, are marked Source. The refnum-to-session primitive follows the same pattern: refnum in (3) and error in (2) are Sink, session out (1) and error out (0) are Source. The helper also creates two LastValue tunnels on a flat sequence frame, one Sink and one Source, so the refnum can pass through unchanged while the caller gets a separate output terminal.

Elsewhere in DFIR, direction is written as Input and Output. Data accessors are created with Direction.Output, and plug-in terminal info such as a reference-out terminal declares Direction.Output. Sink and Source are probably older names for the same two values that the enum no longer offers, or offers only as leftovers. Either way this file is the odd one out. I still need to check which state the enum is in, because that decides whether this is a compile break or only a cleanup. The fix is the same in both cases.

The mapping is direct: every Sink becomes Input and every Source becomes Output. I won't change terminal indices, data types, the converter, the name constant or the mode constant. One possible shortcut is a local alias or a pair of static fields that keep the old names. I'm not taking it, because it would keep a second vocabulary alive in exactly the place readers compare against the rest of DFIR. Other converter code resolves a name clash with a using alias for a different Direction type, and I should make sure this file's Direction resolves to the DFIR enum and not to a same-named type in another namespace. CreateTunnel takes the direction as its first argument, so the two tunnel calls change the same way.

There is one case where the mapping needs thought: the refnum terminal on Register Session. The existing comment says it is set as a sink directly because for LVOOP it behaves as an inout. Treating it as Input is the faithful translation. I'll leave the inout behaviour to whatever already handled it, rather than trying to model it here. The comments that still say "sink" and "source" describe the role in plain words and stay correct, although a later tidy-up could align their wording.

Beyond this file, I should search the project for any other Direction.Sink or Direction.Source uses and for code that compares against those names, for example checks that pick input terminals by direction. A partial rename would leave such comparisons quietly mismatched if both names still exist. Callers that read duplicateRefnum, sessionOut, errorOut and similar terminals by reference don't depend on the names, so they should not need to change.

A test should build each fragment on a fresh diagram and check that every terminal has the expected direction and data type at its index. For Register Session that means inputs at 2 through 6 and outputs at 0 and 1. For the refnum-to-session primitive it means inputs at 2 and 3 and outputs at 0 and 1. It should also check that the frame's pass-through gives one input and one output tunnel of the refnum type. A wiring check that a refnum reaches the output tunnel unchanged would confirm nothing else moved.